When a ZhenZhanPosition has positions set, its tolog() returns an empty string, so logging the configuration shows nothing useful. It should list every position, one per line, and the data test should expect that output. The about-text test should also stop hard-coding the game's name, so renaming the game does not break it.

Today tolog() returns the "position NULL" message when the list is null. Otherwise it builds a StringBuilder and returns it without appending anything, so a filled list logs as nothing. The test even pins that empty result, which hides the bug. The fix belongs in ZhenZhanPosition itself: loop over position and append each Vector3 followed by "\n". Every entry then ends with a newline, including the last one. I keep the null branch and its message as they are. An empty list still gives an empty string. For the two test vectors, the expected text is "(1.0, 10.0, 0.0)\n(2.0, 20.0, 0.0)\n". That relies on Vector3's string form printing one decimal place, so the test pins that format too. I rename the test so it says it checks the logging as well as getByID. The getByID checks stay: ID 2 returns the second entry and ID 3 returns Vector3.zero.

In ConstUIText_About, the start and end of the about text repeat the game name as a literal. I build those strings from GameData.APP_NAME instead. The test then checks the layout around the name, not the name itself, so renaming the game no longer breaks it.